Editing a record through these view-model wrappers does not tell the edit screen that anything has changed. The setters for fields such as Comments, Distance, EventId, EventName, FromDate, ToDate, FuelConsumptions, Lop, OffHire, PpfId, TimeElapsed and TotalFo write the value to the entity and raise property-changed. They never mark the view model as dirty. So a user can change a field and the form acts as if nothing is pending, which can mean no save prompt or lost edits. Every one of these property setters should report the edit the same way the other view models do.

Each property in this view model is a thin pass-through to Entity. The setter checks whether the value differs, assigns it to the matching entity member, and raises RaisePropertyChanged with a lambda for that property. That keeps bindings current. Nothing in the setter touches the dirty-tracking state, though, so anything that decides whether there are unsaved changes never learns that one of these twelve fields moved.

The fix that fits the existing design is a call to AddConditionalIsDirty right after RaisePropertyChanged in every setter. The base class already supplies AddConditionalIsDirty, and the same one-line addition is going into the sibling view models: the DmId, AfmId, CurId and PosId wrappers and the AuxiliaryDetail property in the wizard pattern. I could set an IsDirty flag directly, or hook a single PropertyChanged handler. Either would bypass the "conditional" behaviour, which probably suppresses dirtiness while the entity is being loaded or initialised. Either would also be inconsistent with the rest of the codebase. I should still check what conditions AddConditionalIsDirty applies before I rely on that assumption.

The call belongs inside the branch that runs only when the value actually changes, so that assigning an equal value does not dirty the record. It also has to come after the entity assignment, so any downstream logic reacting to dirtiness sees the new value. FuelConsumptions looks like a reference or collection-typed property. Replacing it marks the record dirty, but edits made inside the existing collection won't go through this setter, and that gap stays. Date properties like FromDate and ToDate may be nullable. Whatever equality check already guards each setter stays as it is.

The other view-model base classes need the same line in their setters, and the wider set of files carries it. A test should build the view model around an entity in a non-dirty state. It should set each property to a different value and assert the dirty state flips. It should also assert that setting a property to its current value leaves the state clean, and that population during load, if the base class suppresses it, does not mark the record dirty.